This instrument class no longer builds against the reworked data framework. Its calls to AddPrescribedChild, the Node constructor and ComputeEngine.MarkDirty use argument names that probably no longer match the framework's parameters. It needs to compile again without changing which prescribed children are created or how dirty-marking behaves.

In MakePrescribedChild the trigger bucket is added with controlsOwnership: true, and the trigger output is a new Node(metrologyRelated: true) added the same way. The dirty-marking path calls MarkDirty(this, acceptChildDirtyCbks: false) and then RequestSweep. Sibling classes label the Node constructor's single bool in three other ways: canHaveDataOrBeDeleted, isFrozen and canHoldItems. The same goes for AddPrescribedChild's third argument, which appears as controlsOwnership here and onlyRealTransformers elsewhere. So these labels are probably stale against the reworked framework, and named arguments with stale names fail to compile.

I could rename each label to whatever the framework calls the parameter now, but that ties every call site to names that have already drifted. Passing the same values positionally (true, true, false) fixes it at once and keeps the behaviour, since each value still sits in the same slot. I still need to confirm that each bool really is the parameter in that position. I also need to check that no overload, such as a Node constructor taking one other argument or a second MarkDirty, now binds a bare bool differently. The same fix is needed in the sibling metrology classes. A test should pin down that both trigger children are created and that marking dirty still leads to a compute sweep.